The MCZombieFix source has become noisy with redundant qualification. It writes `System.StringComparison` and `System.Exception` in full, along with `System.Collections` types and `MCZombieFix.EnemyRegistration`, even where those names are already in scope. A few spots also use throwaway locals or null-forgiving placeholders. Tidy these up so the code reads consistently and the nullability annotations are honest. Runtime behaviour must not change.

In the plugin's patch-installation code, the assembly lookups for "PaintedUtils" and "MCZombieMod" pass `System.StringComparison.OrdinalIgnoreCase`. The surrounding catch blocks catch `System.Exception`. Those same blocks already use `AppDomain` unqualified, so the `System` namespace is evidently imported, and the prefix is just noise. Dropping it resolves to the same types. Both lookups still match by simple assembly name, ignoring case. Both catch blocks still log through `Logger.LogError` as before. I'm keeping this a pure readability pass and not reworking the lookup logic or the error handling, so reviewers can confirm it is behaviour-neutral at a glance.

The same cleanup applies in the neighbouring files. `MCZombieFix.EnemyRegistration` shortens to `EnemyRegistration`. The `System.Collections` qualifications on `IEnumerable` and `IList` go. Single-use locals like `inner`, `ok` and `firstObj` get inlined. In those files I need to check that `System.Collections` and the `MCZombieFix` namespace are actually reachable via usings or the enclosing namespace, or the build breaks. There are two subtler spots. The `field.FieldType ?? typeof(void)` fallback is removable only because `FieldType` should never be null for a reflected field. `LevelPoint best = null!` is better written as a nullable `LevelPoint?` so the compiler tracks that it may stay null. Any code that reads `best` afterwards probably needs a look for new nullable warnings. No new tests are needed beyond the existing build and smoke run. Compiling cleanly with no new warnings is the main check.